When a user explicitly asks for a language we don't support, such as "de-AT", the fallback we pick depends on the thread's culture rather than on what was asked for. On a de-AT thread it correctly falls back to "de", but on an en-US thread the same request ends up somewhere unrelated, probably English. The fallback should come from the requested name itself, so that "de-AT" gives "de" whatever the thread culture is. Only when nothing usable remains should it fall back to English.

Today getSupportedLanguage checks whether languageTemp is in SUPPORTED_LANGUAGES. If it isn't, it recurses on threadCulture.Parent.Name whenever the thread culture has a parent and a non-empty Name. It never looks at languageTemp again. So for an explicit "de-AT" on an en-US thread, the walk goes en-US, then en, then invariant, and the German request is lost. The existing comment even admits the fallback depends on the thread culture. I want the parent walk used only when the thread culture's Name equals languageTemp, compared case-insensitively. In that case the parent chain is a real fallback for the same name. Otherwise I strip the last '-' subtag from languageTemp and recurse. I pass CultureInfo.InvariantCulture so the thread-culture branch can't fire again: its Name is empty. I prefer this to building a CultureInfo from languageTemp, which could throw on odd or unknown names. String trimming works on any input.

Edge cases: a name with no '-' after position 0 falls to the else branch and gives English, the same as the invariant culture. A name whose only '-' is at the start has LastIndexOf of 0, so it goes to English too. Multi-subtag names like "zh-Hant-TW" shorten one step at a time. Tests should pin down that "de-AT" resolves to "de" on both a de-AT thread and an en-US thread. They should also check that an unknown bare tag gives English. The summary comment needs rewriting to describe both paths.